When a 3MF mesh uses more than one colour group for per-vertex colours, triangles that share a vertex can come out in the wrong colour. If two triangles use the same vertex and the same colour index, but that index points into different colour groups, the importer reuses one part vertex, so the second triangle shows the first group's colour. Each corner should show the colour from the group its triangle actually names, while vertices that really do match should still be shared.

In `AddMesh`, each material gets its own `MeshPart` plus a dictionary that maps a source vertex and colour to a part vertex. The colour is just the index `ci` into the current `colorGroup`, or -1 when there is no per-vertex colour or the index is out of range. Both the lookup and the store use the key (vertex, color). The index alone does not say which group it came from. So when triangles in one part reference different colour groups through `pid`, the same vertex with the same index in two groups collides. The second triangle reuses the first vertex and takes `colorGroup![color]` from whichever group created it. The comment "the same vertex in two colours is split into two" does not hold across groups.

I will add the group to the key: (vertex, group, colour), with group set to `pid` when `colorGroup` is not null and -1 otherwise. I will build the key once and use it for both `TryGetValue` and the store, so the two cannot drift apart. One alternative is to key on the resolved `Vector4` colour. That would merge identical colours across groups, but it means hashing floats and changes what "the same colour" means. Another is to give each colour group its own part, but that changes how many parts are produced and how materials are grouped. Keying on the group is the smallest change that fixes the collision. The dictionary types in the `parts` declaration and at `created` both need the third int.

Edge cases: with no colour group, group and colour are both -1, so sharing works as before. An out-of-range index inside a group still gives colour -1 and white, but is now kept separate per group, which is harmless. A test should have two triangles share a vertex, use the same colour index in two different groups with different colours, and check that the vertex is split and each corner keeps its own group's colour. It should also check that corners with the same group and index still share one vertex.